Several helpers in the CRM utility classes put a result into a throwaway local variable only to return it on the next line. The noise makes the methods harder to read and review. The wanted outcome is for these methods to return their results directly, with no change in behaviour.

In this file, two public methods do the same thing at the end. Each calls GetCoversOrder, then MakeUnStuffCoversOrder, and stores the DataTable from MakeCoversOrder or GetFinalCoversProdView in a local `_dtbl`, which it returns immediately. The local has no other use and is never inspected. Returning the call's result directly is the same in meaning, including when the callee throws or returns null. The sibling files repeat the pattern. One builds a SqlCommand into `m_cmd` and returns it. Another declares `decimal val = 0` only to return it from methods typed `decimal?`, and a bare `return 0` converts the same way there.

I am keeping this purely mechanical. I won't merge the two covers methods or touch their side-effecting calls, because reordering MakeUnStuffCoversOrder would change behaviour. No new test is needed. Existing tests should still pass, and if there are none, it is probably worth pinning down that both covers methods return the callee's DataTable unchanged.